The SNMP output-source converter maps the UPS's raw codes onto bare integers like 0, 2 and 4. Nobody reading it can tell which output source each result means. The mapping should read as named output-source states, and the values returned to callers should stay the same.

Right now `Convert` casts the boxed source to an int, stores it in a local `value`, and switches on it. It maps 3→0, 4→2, 5→1, 6→4 and 7→3, and everything else goes to 6. Those targets are probably the output-source states in `UpsStatus.OutputSourceTypes`, but the code never says so. A wrong pairing, say swapping Battery and Bypass, would be easy to write and hard to spot. I'll cast each `UpsStatus.OutputSourceTypes` member to int in the switch arms: Normal, Bypass, Battery, Boosting and Reducing, with None as the default. I keep the int return type because the class implements `ISnmpConverter<int>`. I also drop the throwaway local and switch directly on the cast.

The key risk is that the enum's numeric values must match the old literals exactly, or every consumer of this converter silently changes behaviour. So I need to check the enum's definition before relying on it. Unmapped codes still fall through to the default. A source that isn't a boxed int still throws on the cast, as it does today. A test should run codes 3 through 7 and one out-of-range code, and assert both the enum member and the old integer for each.